Several test methods open with comments that start with short tags such as "I12/J4", "I6/J4", "I7/J4", "K2/L7" or "D3". To someone reading the tests, these tags mean nothing. They are not test names, acts or files, and nothing inside the tests explains them. Each comment should open straight away with what the test exercises, for example the act number, the document and the expected figures. That way the comments are self-explanatory.

Each test here opens with a comment that explains the scenario. The act number is given (act 166), along with the printDocument index, the template path under output/, and the worked numbers. In ValuationReportByIncomeCapitalisation these are flows of 10,500 and 110,250 discounted at 0.05 to a value of 110,000. Three comments in this file start with a prefix: "I12/J4", "I6/J4" and "I7/J4". The same pattern appears in the related test files with tags like "J4:", "K2/L7", "I8", "D5" and "D10". None of these tags is referenced anywhere in the test code, so a reader cannot tell what they point to.

The least disruptive fix is to drop only the leading tag and keep the rest of each sentence as it is. I could rewrite the comments or try to explain the tags. I won't, because the descriptions already carry the real meaning, and explaining opaque labels would mean stating things I can't support. Where a tag was followed by a colon, as in "J4:" and "K5:", the colon goes too, so the sentence still reads cleanly. The line wrapping of the following comment lines stays as it is.

This only touches comments, so no behaviour changes and no test expectations change. The work is to apply the same trimming consistently across every test file that uses these prefixes, including the ones beyond this file. Then the suite should build and pass exactly as before. A quick search for the leftover tag patterns at the start of test comments will confirm nothing was missed.